Placing electrical fixtures has three problems. The success message reports more fixtures placed than actually were, because failed items also seem to be counted. Two-level-based families are treated like wall-hosted ones and go through a host search that does not suit them. And hosted fixtures given an elevated point, such as a switch at mounting height, often find no nearby wall and do not land on it. I want an accurate placed count, two-level families placed without a host, and wall matching that ignores height.

ExecuteCore loops over the requested fixtures inside one transaction. It adds a result entry for each placed instance, and ends with SetSuccess using results.Count. The catch block probably also pushes an entry into results for each failure, so the message overstates the count whenever something fails. I would rather not drop failure entries from the returned list, since callers likely want them. So I'll keep a separate counter that only goes up after a successful results.Add, and use it in the message. The results payload stays the same.

The hosted branch currently fires for both OneLevelBasedHosted and TwoLevelsBased. A two-level family is not face- or wall-hosted, so sending it through FindNearestHost makes no sense. I'll limit that branch to OneLevelBasedHosted and let TwoLevelsBased fall into the other placement path. That path probably places on the level, and I still need to check that it does so sensibly for these families.

In FindNearestHost, each wall's LocationCurve is projected against the raw point and compared with a one-foot limit. The wall's location curve sits at its base elevation. So a point a few feet above the level is measured in 3D and almost always exceeds the limit, which makes the host null. Flattening the point to the Z of the curve's start point before projecting and measuring gives the horizontal distance, which is what "near a wall" means here.

Tests should cover several cases. A mixed batch with one failing fixture should report only the successes. A TwoLevelsBased family should not hit the host search. An elevated point within a foot of a wall in plan should still find that wall.